Two paths in the documents area have no tests. The first is stamping a document for an employee and filing it in their archive. The second is issuing an official letter. A stamped document should end up as a PDF in that employee's document box, with a note saying the company seal was applied. An official letter saved as "발송" should use up its document number, so the next letter gets a different one. It should also show in the letters list, and that page should open and load its rows under Mono without failing.

The stamping flow goes through DocStampForm. It needs a stamp configured first, so the test saves a generated image through StampSettings.SaveImages and StampSettings.Save before opening the form on a blank page image for one employee. Calling SaveToArchive should set SavedToArchive and leave exactly one record in GetHrDocuments for that employee. That record's Note should contain "회사 도장 찍음", and the file under ContractArchivePage.DocDir should start with "%PDF". Checking the file header, and not only that a row exists, shows a real PDF was written. Both forms would otherwise pop message boxes, so the tests set their SuppressMessagesForTest flags.

For official letters, OfficialLetter.New proposes a DocNo, and saving through OfficialLetterForm.Save("발송") should use that number up. The test calls New again with the same kind and date and checks that the number differs. That is the duplicate-numbering edge case. It then builds OfficialLetterPage and calls LoadRows. The page's hidden Id column is narrower than Mono allows, so constructing the page probably fails there. I need to make sure the column width is acceptable to Mono, and the test exercises that path. Finally, the test asserts that GetOfficialLetters holds a single letter with status "발송".